The check for whether another instance of the app is already running misses duplicates when the program runs under Mono on Linux. The process is then named after the mono host, not the program. Duplicate launches should be detected there too, the same way they are on Windows.

Right now the method takes the entry assembly's file name without its extension and calls Process.GetProcessesByName with it, treating a count above one as another instance. Under Mono the process name is the host's, something starting with "mono", and the assembly only shows up as an argument. So the name lookup finds nothing, and two copies run side by side. I keep the existing name check and add a second path: walk Process.GetProcesses, read each one's /proc/<pid>/cmdline split on NUL, and count processes whose first argument's file name starts with "mono" and whose later arguments include our exe file name. More than one match also means a duplicate.

Reading /proc can fail. On Windows, for exited processes, or without permission, so the per-process check catches the exception and returns false. Matching is by file name only, so an unrelated mono program with the same exe name would count. A test should check that two mono-hosted copies are reported and a single one is not.